The test project carries two identical copies of the helper that builds unique test names by adding a short random suffix to a prefix. One copy lives in the model tests and one in the tests that cover lists, users, settings and card payments. If one copy changes, for example its suffix length or format, the two can drift apart without anyone noticing, and the tests would then make names differently. I want one shared helper that every test class uses, with no change to what the tests check.

In this test class, a private static Unique(prefix) adds the first eight hex characters of a new GUID, taken from its "N" format, to the prefix. The class calls it wherever it needs a name that will not clash with rows already in the database: VAT, unit and product group names, user logins, event names, location names and card UIDs. Another test class, ModelTests, holds the same method with the same body, also private. Both copies work. The only cost is the duplication.

The plan is to keep the copy in ModelTests and drop the one here. That means making ModelTests.Unique reachable from this class. Changing it from private to internal is enough, because both classes are in the same test assembly and namespace, ValdaNo.Tests. Public would work too, but nothing outside the assembly needs it, so internal keeps it narrow. I thought about a new shared helper class, but one static method does not justify a new file. ModelTests already owns it, so leaving it there is the smallest step. I could also make this class inherit from ModelTests. I will not: xUnit would then find and run the inherited [Fact] methods a second time under this class, which is not what I want.

Every call in this class then gets the ModelTests. prefix. In ProductsListShowsVatUnitAndGroupNamesAndProductsWithNoneSelected that covers the dph, unit and products_group names. In UsersAreAddedWithHashedPasswordEditedAndDeleted it covers the first login and the edited login, built from the prefix "honza". In SettingsListLocationsOfTheChosenEventAndMenuShowsTheirNames it covers the festival and fair names. In CardPaymentWritesTheBillAndItsLinesAndLowersTheCredit it covers the seller login, the stand name and the card uid. The Row helper stays private here because only this class uses it. I should search the test project for any other bare Unique( call in this class, since one that is missed would stop the build. It is also worth checking whether other test classes keep their own private copy that could point to ModelTests in the same way.

As for edge cases, behaviour does not change, because the shared method has the same body: same prefix handling, same eight characters, same chance of a collision. Some prefixes contain non-ASCII text or a space and a percent sign, such as "Nápoje", "Stánek" and "21 %". They pass through exactly as before. Nothing else in these tests depends on which class owns the helper.

No new test is needed, because this is a refactor. The proof is that the project still builds and that all four facts here, plus the ModelTests facts, still pass against the database. The unique names should still keep repeated runs from clashing with rows left over from earlier runs. If I wanted to pin the helper itself, a small test could check that the result starts with the prefix, is exactly eight characters longer, and differs between two calls. That is optional.